The vacation calculation form shows the wrong data when you open or browse saved calculations. A saved record loads with its stored calculation dates overwritten by whatever the date pickers held before. Next and Previous leave the old header fields on screen. Pressing Next or Previous past the end of the list silently loses the record you were on. New does not start a fresh calculation. A failure while loading a record is not reported to the user. Every saved record should show its own stored values, New should start fresh, and load errors should appear as a normal error message.

Today `beginEdit` loads the record for a non-empty Guid in `currentObj` and then calls `beginCalculataion` before the controls are filled. For a record with a non-empty Id, `beginCalculataion` copies `dtCalcDate.DateTime` and `dtCalculateTo.DateTime` onto `_vacationEmployee`, shows "Salary Calculation is Done", calls `setReadOnly` and returns. So the dates just read from storage are replaced by whatever the pickers held before, probably defaults or the previous record's dates. Only after that does `beginEdit` copy the object back into the controls, which puts the wrong dates on screen. The comment in `beginCalculataion` says navigating to a saved record "just shows its stored details", but that branch never touches the header controls or the grid.

The cause is the direction of the copy in the saved-record branch: control to object, when it should be object to control. I am reversing it. That branch will fill `tbCode`, both date pickers, the department, employee and vacation search boxes and `cbAllEmployee` from `_vacationEmployee`, then call `gvVacationEmployeeDetail_Refresh`, before the message and `setReadOnly`. This one branch serves opening a record and also btnNext and btnPrevious, because both end in `beginCalculataion`, so browsing will finally show each record's own header. I considered moving the `beginCalculataion` call in `beginEdit` after the control filling. That would still leave navigation showing stale headers. The fill in `beginEdit` stays as it is. For a saved record the fields are set twice, which costs little and keeps the new-record path unchanged.

btnNew sets `currentObj` to `Guid.Empty` and then calls `beginCalculataion`. That works on whatever `_vacationEmployee` already holds. With a saved record loaded, the user gets the "Salary Calculation is Done" message instead of a new calculation. With an unsaved one, the old object is recalculated. The path that builds a new object through `GetNewVacationCalculation` is `beginEdit`, so New should call that. `beginEdit` is `async void`, so it is started without being awaited, which matches how it is used.

Because `beginEdit` is `async void` and not wrapped in anything, an exception from `GetById`, `GetNewVacationCalculation` or the control filling has nowhere to go. I am wrapping the whole body in try/catch and reporting through `AppHelper.ShowException(this, ex)`, the same way `beginCalculataion` already handles its own errors.

btnNext and btnPrevious assign the lookup result straight to `_vacationEmployee` and only then test for the empty-Id end marker. At the end of the list the view is left alone, as intended, but the form's object is now the empty placeholder. A later Save, Next or Previous then works from that placeholder's `Number` instead of the record on screen. I will keep the result in a local, test it, and assign it to `_vacationEmployee` only once it is known to be a real record. btnPrevious still converts `tbCode.Text` with `Convert.ToInt16` when `index` is 0. That behaviour is not part of this work and stays as it is.

Tests should cover these cases. Opening a saved record shows its stored CalculationDate and CalculateTo, whatever the pickers held before. Next and Previous refresh all header fields and the detail grid. Pressing Next on the last record, or Previous on the first, keeps the same `_vacationEmployee` and a further press still moves correctly. New after viewing a saved record produces an object with an empty Id from `GetNewVacationCalculation`. A data layer that throws during load gives an error message rather than an unhandled exception.